The rectangle and selection samples in this file fail or misbehave. The offset-rectangle routines, including DrawRectangleOutline, should draw a plain closed four-corner outline around the two given points, pushed out (or, for a negative offset, in) by e. Instead they produce arcs, thick segments or a runtime error. The filtered text selection fails before it ever prompts. The unfiltered pick prompts should start with no pickfirst set, but they are given an array of placeholder ids. These are reference samples, so they need to run and show the intended result.

Right now every AddVertexAt call in the two rectangle routines passes an index such as 195, 64, 75 or 249 to an empty Polyline. For the first call, anything other than 0 is past the end of the vertex list. I expect that to throw, or at best to leave the corners in the wrong order. The last three arguments are bulge, start width and end width, and they carry values like 84, 108 and 21. Even if the vertices went in, each edge would be a heavily bowed arc with a wide stroke. The comment above the first routine describes a straight rectangle with corners at (-1,-1), (11,-1), (11,6) and (-1,6), so those values are plainly wrong.

The fix is to insert at 0, 1, 2 and 3 in order with bulge and both widths at 0. Closed = true still supplies the fourth edge. I keep the corner arithmetic (a.X - e, b.X + e and so on) unchanged, because it already matches the comment, including the note that a negative e pulls the corners inward. Once both routines build identical geometry, the doc comment on DrawRectangleOutline should drop its claim that only the ignored vertex arguments differ. It should just say the shape is the same as DrawRectanglePolyline2 and that gate 17032 skips it. The same polyline pattern appears in other sample files and needs the same correction there.

The selection filter is worse. The array is sized 142, but SetValue writes to slots 224, 210 and 246, which are out of range, so it throws before GetSelection is reached. Even the one in-range write, at slot 27, leaves the other slots as default TypedValues, and the filter is built from the whole array. The group codes -8, 39, 154 and -1 also make no sense for a text-type filter.

What the call sites suggest is a four-entry filter. The first and last entries use code -4, the conditional-operator code, probably an opening and closing operator pair around the middle. The two middle entries use code 0, entity type, with the values from GetTagText and GetTextEntityTypeName. So I size the array at exactly 4 and fill slots 0 through 3 in order, which leaves no default entries behind. The comment also drops its remark about unset slots keeping the default TypedValue. I leave the value getters alone and do not rely on what they return beyond their role in the filter.

The implied-selection call passes new ObjectId[47], which is 47 null ids. The intent, also stated in a comment elsewhere, is to clear the pickfirst set so GetSelection prompts fresh. An empty ObjectId[0] does exactly that. I prefer it to removing the call, because removing it would let a leftover pickfirst set leak into the prompt. The other sample files have the same problem with arrays of 148, 242, 133 and 138 entries, and those change to empty arrays as well.

Tests should check that each rectangle routine produces a closed Polyline with exactly four vertices at the expected offset corners, every bulge and width zero, for positive, zero and negative e. They should check that the filter array has length 4 with codes -4, 0, 0, -4 in that order and that building it no longer throws. Finally, after the SetImpliedSelection call the implied selection should be empty rather than holding null ids.